When the store-coin reward prefab or its bundle fails to load, the match result coin screen breaks. The animation tries to open a reward object that was never created and throws, so the OK button never appears and the player is stuck on the result screen. The screen should skip the store-coin reward and show OK right away.

In the setup code, _storeCoinReward is only assigned after the prefab loads and gets instantiated under this object's transform. If the bundle or prefab fails to load, it stays null, and the existing comment already says so. PlayAnimation then calls _storeCoinReward.Open with no check, and the WaitWhile predicate calls Skip and reads IsBusy on it too. With a null reference the coroutine throws before it reaches TMDataManager.SetActive for buttonOK, so the player has no way to dismiss the screen.

I'll guard the Open call and the WaitWhile together with a null check. When the reward object is missing, the coroutine falls through to showing the OK button. Adding a retry or a fallback prefab isn't worth it here, because a missing reward display isn't fatal and the player just needs to move on. The comment should describe the new behaviour. The lines before this point in the coroutine also need a look for other uses of _storeCoinReward. A test should load with a missing prefab and check that buttonOK becomes active with no exception. The normal path should still wait for IsBusy before showing OK.